Several tests capture what the game prints by redirecting the console, saving and restoring the previous writer in a try/finally. That boilerplate is copied into each test that needs it. The tests should capture console output in one consistent way, so new tests stay short and always restore the console.

In NewsRankingTests, the ranking-event test saves Console.Out, swaps in a StringWriter, presses UrlButton, runs 45 frames, restores the writer in a finally block, and then checks that the log contains the web view URL. SettingsTests repeats the same pattern around a whole GameHarness session, so I am moving it into one static helper on GameHarness. The helper takes an action and returns the captured text. It is static because the settings test builds its harness inside the captured block. With the helper in place, both test files no longer need the System and System.IO usings. Other uses of these namespaces in those files still need a check before the usings go.

The restore has to stay in a finally inside the helper, so a failing act cannot leave later tests writing into a dead StringWriter. Here the requests count is now read before capture starts, and the admin_cmd_queue check still runs after it ends, so the behaviour of the test does not change. The existing assertions already pin the output. The only extra thing to confirm is that both tests still pass with the helper.